Once a sale is saved there is no way to get its receipt printed again. The handheld can print a receipt only at the moment the sale is made, on the item sales screen, so a customer who loses the receipt or asks for a copy later cannot be served. A screen is wanted for browsing the sales saved in LanveTra_Sales.sdf, one at a time with the newest first. When the Bluetooth printer is set up, that screen should reprint the shown sale, marked as a duplicate receipt. The reprint must match what the sales screen would have printed.

Today the item sales form builds its receipt in a private instance method, CreateReceipt(bool IsDuplicate). That method returns right away unless FUseBluetoothPrinter is set. Otherwise it fills the TheReceipt field. It reads everything from instance state: the header text comes from FReceiptHeaderText, the employee and customer names are looked up through this.lanveTraDownloadCEDB, and the lines, subtotal, freight, total, payments and GST line all come from this.CurrSalesTxn. PrintReceipt has the same shape. It checks the printer flag and then loops to send TheReceipt to the printer. The method already accepts an IsDuplicate flag and prints a "DUPLICATE RECEIPT" banner when it is set, but a caller can only reach it through a live sales form holding the current transaction.

The new sales viewer needs that same receipt for a transaction read back from the sales database. I don't want to copy the formatting into a second form. Totals are always printed tax inclusive, and the GST line appears only when SaleMast_SubTotalInc minus SaleMast_SubTotalEx is greater than zero. A copy of that logic would drift from the original. The other option is for the viewer to create a hidden FormItemSales and push a transaction into it, which would drag in all of that form's setup just to print.

My plan is to split each routine into two parts. A static internal CreateReceipt takes the transaction, the download database object, the header text and IsDuplicate, and returns a new Receipt. A static internal PrintReceipt takes a Receipt. I'm keeping the parameter names the same as the old field names (CurrSalesTxn, lanveTraDownloadCEDB, FReceiptHeaderText, TheReceipt). That way the body hardly changes: I only drop the "this." prefixes, and a mistake in the move shows up as a compile error instead of a quiet behaviour change. The instance methods stay as thin wrappers. They keep the FUseBluetoothPrinter guard and assign or pass the TheReceipt field, so the existing callers on the sales screen see no change. The local TheReceipt inside the static method hides the instance field harmlessly, because a static method has no access to the instance field. Each static overload is internal, which is enough for another form in the same assembly.

The static versions don't check the printer flag. That puts the responsibility on FormViewSales: it has to offer F2 only when the Bluetooth printer setting is on, and it has to pass IsDuplicate as true. The viewer also needs its own open handle on the download database so it can resolve names. The comment in CreateReceipt about doing the queries while the database is open still holds, so the viewer has to keep that connection open while it builds the receipt. I should check how the viewer gets the header text. It probably reads the same setting the sales form reads, so that the header matches.

There is one edge case. A sale read back from the file has to have its master record, line list and CustPaymentList filled in the same way a live transaction does. Otherwise the foreach loops and the Get*Str helpers may print empty or zero values. I still need to look at how ReadLastSaleFromFile and the navigation reads fill the SalesTransaction.

For tests, the existing invoice test should still print its receipt unchanged through the wrappers. A new test should save a sale, open the viewer, press F2 with the printer set up, and check that the printer output contains the duplicate banner, the invoice number, the names, the total, and the GST line when it applies. Another test should confirm that F2 prints nothing when UseBluetoothPrinter is off.